Finding context-free insights for an object (or for all objects) is not tied to cancellation. The body that asks the graph server and contextualizes the nodes runs with nothing to show that a cancel registration exists. The body should run while the cancel registration is held, so that cancelling the request covers that work.

Today FindContextFreeInsightsBody is an FSharpFunc from Unit to an async of ImmediateInsights. Its Invoke turns the optional objectSymbol into a node id, calls graphClient.FindImmediateInsightsAsync and contextualizes the result. Because it takes Unit, it is probably started by something that simply runs it, with no cancel hookup. I want the closure to take the IDisposable cancel registration instead, so the caller can open the registration and hand it to the body, likely through a using-style combinator. That keeps the registration held for the whole server call and the contextualizing step. Changing only the closure's input type is simpler than adding a separate field for the registration.

The body does not have to dispose the registration itself. That belongs to the combinator that passes it in, though I still need to confirm how that works. Whatever builds and applies FindContextFreeInsightsBody has to change with it, and I need to check every call site. The handling of a missing objectSymbol must stay the same: a null option means all objects. A test should pin down that the registration is held until the returned async finishes, and is released after both cancellation and normal completion.